Character selection cycling only works correctly when there are exactly four characters, because the wrap-around is hardcoded. With any other roster size, stepping left or right past the ends picks a wrong or out-of-range index. Selection should wrap correctly for whatever number of characters exists.

In SelectionController, the previous-character step decrements m_selectedCharacter and, while it is negative, adds a fixed 4. The next-character step increments it and, while it exceeds 3, subtracts 4. That assumes exactly four characters. With fewer, stepping forward can leave an index past the end before it is used with m_charAnimation. With more, the selection wraps too early and the extra characters can never be reached. m_names is probably the array that defines the roster, so I'll wrap by m_names.Length, testing with >= on the upper side.

I'm keeping the existing while-loop form rather than switching to a modulo expression. It changes less and already handles negatives cleanly. One thing still needs a look: m_charAnimation has to be the same length as m_names, or the index can still go out of range. The ±90 degree rotation of m_endTransform also still assumes four slots, so that needs a check too. A test should step forward and backward past both ends with a roster size other than four and confirm the index stays in range and wraps to the correct end.